Two client entries with the same expected client version but different patch versions compare as equal, so the scanner cannot tell that the higher patch should come first. Patch-level ordering should work, and concurrent callers of the client DLL lookup should not collide on the shared cache.

In `CompareClientXml`, the equality test joins the version comparison and the version-plus-patch comparison with `||`. Whenever `ExpectedClientVersion` matches, it returns 0 before the patch is ever looked at, so the "greater" branch, which does consider `ExpectedClientPatchVersion`, is never reached for same-version pairs. I'll change that to `&&` so equality needs both parts to match. I'll also switch the patch comparisons from calling `CompareTo` on the first patch string to `Comparer.Default.Compare`, so a missing patch value no longer throws. Separately, `_clientDllPathMap` is read and written with no synchronization, and its comment claims different threads always use different keys. I'll lock on the dictionary around the cached read and the write, and fix the comment.

The test should pin down that, for the same client version, patch 4.0.2 compares as 1 against 4.0.1, the reverse gives -1, and two identical entries give 0. The test sets `ClientPatchVersion`. I still need to confirm that this property is what feeds `ExpectedClientPatchVersion`.